When the catalog address returns something that isn't valid JSON, such as an HTML error page, the launcher saves that page over the good cached catalog. It then fails to parse it. The launcher should fall back to the last good cache and keep it intact. A corrupt cache should mean "no catalog", not a crash.

Right now Catalogo.Carregar downloads the text with Util.BaixarTexto and writes it straight to cache/catalogo.json before anyone parses it. Only after the try/catch does it call Ler(json). An HTML error page therefore downloads "successfully" and overwrites the cached catalog. Ler then throws outside any catch, so the caller gets an exception, and the good copy is already gone. The fix is to parse inside the try, and only write the cache once Ler has succeeded. A parse failure then lands in the same catch as a network failure and reads the existing cache. A failing cache write shouldn't discard a catalog that parsed fine, so I'll swallow that separately. If the cache itself is garbage, parsing it should return null rather than throw.

In the test I want three things pinned. First, an error page served at the URL yields DoCache true. Second, after that, the cache still holds the earlier catalog, so a later missing URL still gives one game. Third, with an HTML cache and no reachable URL, Carregar returns null.